The Carta Porte mapping helpers are named "Extension", but they cannot be used as extension methods. Callers have to write the full class name and pass the source object as an argument to convert customs declarations (pedimentos), guide identifications and transport figures between the CFDI, the stored entity and the screen model. I want these conversions callable directly on the object being mapped, such as a MercanciaPedimentos entity or a list of them, so that call sites read naturally and match the helpers' names. The existing calls and the mapping behaviour must keep working unchanged.

Today CartaPorteMercanciasMercanciaPedimentosExtension is a plain public class. It holds four public static methods: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. Each takes the object to convert as its first parameter. Because the class is not static and the first parameter has no `this` modifier, these methods only work as ordinary static calls. Sibling classes in the Mercancias and FiguraTransporte folders follow the same pattern. Their names promise extension methods, but they do not provide them.

The cause is simply the missing modifiers. C# requires extension methods to live in a non-generic, non-nested static class, with `this` on the first parameter. So I mark the class static and add `this` to the first parameter of each of the four methods.

On MapingCFDIToModel, the receiver is the CartaPorteMercanciasMercanciaPedimentosCFDI. The other arguments (TipoProcedencia, uuid, IdGuidComprobante, IdGuidCartaPorteMercancias) stay as regular parameters. The alternative would be wrapper extension methods in a new static class. I reject it because it duplicates every signature and keeps a misleading non-static "Extension" class around. Making the class static is fine only if nothing instantiates it or inherits from it. The class holds nothing but static methods, so that is probably true, but I still need to search the solution for `new` on these types or any subclasses.

Method overloads across the sibling classes deserve thought. All of them reuse the names MapingCFDIToModel, MapingEntitiesToModel and so on, and they share the namespace Negocio.src.Mapping.CFDIApi.Carta_Porte.Mercancias (or the FiguraTransporte one). As extensions they will resolve by receiver type. That works because each class has distinct source types, for example MercanciaPedimentos versus MercanciaGuiasIdentificacion. Still, I should confirm that no two classes in one namespace extend the same type with the same method name, or calls become ambiguous. Existing static-style calls keep compiling unchanged. Extension methods can also be called on a null receiver. The behaviour stays as before: MapingCFDIToModel, MapingEntitiesToModel and MapingModelToEntities return a freshly created instance, while MapingIEnumerableEntitiesToModel initialises its result to null, so a failure returns null.

The same change has to be made in the guías-identificación class and both FiguraTransporte classes, and probably in the other Carta Porte mapping classes not covered here. Call sites can then move to the extension syntax gradually. Tests should check three things. First, that calling on the receiver (for example `entity.MapingEntitiesToModel()`) gives the same result as the static call. Second, that a null receiver still returns a new instance for the single-object mappers. Third, that MapingIEnumerableEntitiesToModel returns null rather than an empty sequence when mapping throws.